Help links attached to user messages are not reliable. A message can carry a help page as a path relative to the help folder, or as an absolute path saved on another machine or an older install, and neither reliably opens the page in the current installation's Help folder. Local dialogs should show a link that points into this install's Help folder, and remote clients should receive an absolute file URI they can open. Also, when test-step flow tracing is on, event messages should be logged even if event logging is off. Without the event entries, traced test runs are hard to follow.

Today the user-message tests check logging, the local Ask dialog with plain string arguments, and remote round-trips. None of them ask with a help URL. The Url property on the message arguments is probably passed through unchanged, so a path like "Tests/Probe.htm" or "C:\Old\Help\Tests\Probe.htm" means nothing on this machine. Event messages are logged only when LogEvents is true. That hides them during traced test runs, where they are exactly what helps.

I want one rule for the help URL. Whether it is relative or absolute, keep the part after the Help folder and put it under this install's Help directory. The local dialog shows that path as the link text. The test compares the LinkLabel text exactly against Path.Combine(mDir, "Help", "Tests/Probe.htm"), so the mapping has to produce that string, mixed separators included. For a remote client I go one step further: I turn the path into a Uri and write its AbsoluteUri back into the arguments, so the client gets something it can open. The remote ARMT log line should stay the same. For logging, an event should be written when LogEvents is true or when InternalSettingsMgr.I.TraceTestStepFlow is non-zero. The test sets the flag, tells one event, then resets it, and expects "TLCL Event Event traced" even though LogEvents is still false.

The dialog needs work too. Its layout relies on AutoSize and checks mUrl.Visible. Before the form is shown that check probably returns false, so the link row gets no space. I will switch to fixed measured bounds. I will decide on the link row by whether its text is empty. The buttons go left to right in a plain panel at fixed offsets, and the form sets an explicit ClientSize. The layout no longer depends on whether the form is visible, and Find<LinkLabel> can locate the link reliably.

The tests should pin down four things. The traced event appears in the log while an untraced one does not. The local RetryCancel ask returns Retry and its dialog shows the remapped link. The remote ask returns Yes. After that call args.Url equals the file URI and the ARMT log line is present. I still need to check that a message with no URL leaves the link empty and the layout unchanged.